When a page calls the Ajax bridge with method GET and some parameters, the parameters do not arrive as a query string. A GET should carry them in the URL, for example a request for "scores" with level 2 should reach the server as /scores?level=2. Servers expect GET parameters there, not in a body.

Today the request code only branches on whether `parameters` is null. With parameters it sends them form-encoded, and without them it sends an empty body. It does this whatever the HTTP method is, so a GET is handled like a POST. The caller that builds the `NameValueCollection` from the JavaScript JSON already knows the method. I check for `HttpMethod.GET` first and give the parameters to `client.QueryString`. Then I fetch with `DownloadString`, which sends no body. The form-encoded path and the empty-body path stay as they are for other methods. A GET with null parameters should simply go out with no query string. I also update the comment at the call site that says requests without parameters get an empty body, since that is no longer true for GET.

The test should use a local listener that records the request line. It sends "{\"level\":\"2\"}" by GET to the "scores" address. It asserts that the listener received "GET /scores?level=2 " exactly, that errorCode is 200, and that the text comes back as "[1,2]". That proves the value is in the URL and that the reply still comes through the JSON envelope.